The car data tables size their arrays and loops with bare numbers: 3 for tuning types, 5 for car classes. The comments note that these must match the enums. If a tuning type or car class is added later, the arrays stay too small, and indexing by enum value either overflows or drops entries without notice. The sizes should follow the enum definitions automatically so the data tables stay correct as the enums grow.

Right now TurningCostDB.CarClassData allocates m_TurningTypeDataArray with 3 slots, indexed by tuning type value. m_ClassDataArray and UpgradeCostDB.m_UPgradeCost each hold 5 slots. UpgradeCostDB.Build loops i from 0 to under 5, casting i to eCarClassType and skipping C. Every one of these numbers duplicates the size of an enum, and only the comments keep them in sync. I want each size taken from the enum's own terminal member: CRSystem.eTurningType.MaxCount for tuning types and CRSystem.eCarClassType.MAX_COUNT_CLASS for classes, cast to int. The enums are probably already laid out with those sentinels last, but I still need to confirm they exist and sit at the right value. If MAX_COUNT_CLASS is not 5, array sizes change and Build would iterate over a different set of classes.

Other code with the same pattern gets the same treatment. That covers the skill slot lists in CarSkillData, the level-3 tuning cap in CarDynamicData, the rank type bound, and the play level check in CRSystem. A check hard-coded to "3" in one place and "MaxCount" in another would drift apart again. A test should assert that the array lengths equal the enum counts, that Build fills every non-C class, and that C's cost stays 0.